Asking the directory-deletion helper to delete a null, empty or whitespace path should be refused cleanly with the usual "Refused to delete directory" error. Today it fails inside path resolution before the guard runs. Trailing-separator handling should also match the rest of the codebase, so comparisons with roots and special folders stay consistent.

The helper computes `fullPath` with `Path.GetFullPath(directoryPath)` before it checks `string.IsNullOrWhiteSpace(directoryPath)`. So a blank or null argument probably throws inside `GetFullPath` and lands in the surrounding catch, not in the refusal branch that logs "Refused to delete directory". The root comparison also calls `GetFullPath` a second time on the raw argument instead of reusing `fullPath`. I will let a blank input produce an empty `fullPath` up front, so the length-versus-root test decides the refusal and `GetFullPath` runs only once. I also need to check how `Path.GetPathRoot` treats an empty string on our runtime, because the empty case now depends on it.

Trailing separators are stripped in two places with a hand-written `TrimEnd(DirectorySeparatorChar, AltDirectorySeparatorChar)`. I will route both the target path and each `Environment.SpecialFolder` path through `DirectoryPathEndSeparator.TrimEnd` from `BrandingNS`, which probably already exists for this purpose, so both sides are normalised the same way. Tests should pin down that null, empty and whitespace inputs return false and log the refusal, that roots and special folders are still refused, and that an ordinary directory is still deleted.